The solver code uses placeholder-style local names that hide their meaning. Examples are `x_1` for the result of the initial centering step, plus similar names in nearby solver files. Readers cannot tell what the values hold. Give these locals descriptive names without changing behaviour.

In this method the tuple returned by `initialCenteringOptimum` goes into a local called `x_1`. Its `Item2` is read as `fvalue` and its `Item1` as `xs`, the vertex index that the later final-residual step uses. The name `x_1` suggests a point or iterate rather than the centering result, so I rename it to `centering`. That matches the comment below, which talks about the index "returned by the centering step". The call, its arguments and the two reads stay exactly the same. Only the identifier changes.

I keep this a pure rename and leave the tuple alone rather than splitting it into separate outputs. That keeps the call signature untouched for other callers. The same cleanup applies in sibling files, for example `pat_2`/`pat_4` becoming `daeOrRelationChanged`/`anyChanged`, and an exception misnamed `str` becoming `exn`. Because behaviour must not change, existing solver tests passing unchanged are the check. No new test is needed.